The playlist loads one clip per frame, so while loading is still running the user can already import or delete tracks. Doing that breaks the load and leaves the library rows, the clip list and the player out of step. Loading should carry on through such edits and end with a consistent list and the right track playing.

Today `UpdatePlayList` runs a foreach over `playList` itself and yields after each clip. An import, delete or clear between frames changes the list under the enumerator, so the next step probably throws and loading stops partway. The running `index`, which only increments, also no longer matches the entry's real position once something is inserted or removed. I could block editing until loading ends, or restart the coroutine on every edit. Both get in the user's way. Instead I will iterate over a snapshot and skip any entry that is no longer in `playList`. I will place each kept clip at `playList.IndexOf(clip) - discardList.Count`, inserting rather than appending. Discarded entries still sit ahead of it until they are pruned.

One open question is duplicate paths, since `IndexOf` finds the first match; that needs a look. In the test, I will start the player, import `One.wav` and delete row 0 right away, then wait 0.2. After that, the playlist order should read Cafe, Forest, Waves, One, and row 3 should be named One. The player should hold Cafe and be playing.